The ryuboku edit control no longer fits the record and event model from the shared UT library. It still assigns species and status through old sensor-style calls and raises quick-change events with sensor-side change types. It also still sets front/back/right/stop sensor flags. On top of that, every input stays usable whichever mode radio button is selected. The control should write the chosen species or status and the kanbatu, delete, pending and kyokai markers onto the ryuboku. Its quick-change buttons should raise the current change types. Only the inputs of the selected mode should be editable.

Today the control's apply routine checks the mode radio buttons in turn. In species-only mode it passes the combo box's selected value to `ryuboku.UsableJyushu`. In sensor mode it calls `UsableSensors`. In not-allocated mode it calls `SetFlag` with STOP, BACK_SENSOR_STATUS, RIGHT_SENSOR_STATUS and FRONT_SENSOR_STATUS, driven by four checkboxes whose names, as the existing comment warns, do not match the flags they set. The quick-change handlers build a `RyubokuQuickChangeEventArgs`, set `ChangeType` to UNDECIDED, STOP or one of the side-normal values, and raise the event.

The ryuboku model now comes from OWLManager.UT, and the related files move to that library's vocabulary: GPS points read Y and X instead of latitude and longitude, and serialization goes through `OWLSerialization.OWLSerializer`. This control has to follow. I import the UT namespace and set species and status as plain assignments to `JyushuId` and `StatusId`, keeping the int casts. The comment notes those casts depend on the value columns that Initialize builds as Int32. I am not touching that, but an empty selection is worth checking separately. The four checkboxes now drive `SetStatusFlag` with KANBATU, DELETE, PENDING and KYOKAI. I keep the existing pairing by position: the box that used to set STOP sets KANBATU, the back-sensor box sets DELETE, the sensor box sets PENDING, and forced-to-calculate sets KYOKAI. I rewrite the comment so it names the new flags.

I could rename the checkboxes to match their meaning. But that touches the designer file and every handler wired to them. Keeping the controls and fixing the comment is the smaller step. A rename can follow on its own.

The radio-button handlers already call `ChangeEnableUsingSensors`, but this file has no method by that name, so I add one. It enables the species combo only when species mode is checked, the status combo only in status mode, and the four flag boxes only in not-allocated mode. It is a pure function of the three radio states, so it behaves the same whichever handler calls it. It has no ordering issue when one radio unchecks and another checks. If none of the three is checked, everything is disabled, which matches the apply routine, since that routine changes nothing in that case. The initial state probably also needs this call during initialization, and I still need to check whether Initialize makes it.

For the quick-change buttons, the event-args property is now `Type` instead of `ChangeType`. The enum values now describe survey-area and filter scope rather than sensor sides. I map them by button position: the first raises ALL, then INSIDE_CHOSA_AREA, OUTSIDE_CHOSA_AREA, FILTER, and OUTOF_FILTER. The button captions or tooltips probably need a look to confirm they describe these meanings. Whatever subscribes to `RyubokuQuickChangeEventHandler` elsewhere must switch on the new values too. The other UT-related edits in the project, such as the shared using directive, the GPS coordinate rename, the serializer move and the new resource strings, belong to the same migration.

A test should pin down four things. First, applying in species mode sets `JyushuId` to the combo's selected value and changes nothing else. Second, status mode does the same for `StatusId`. Third, in not-allocated mode each checkbox sets and clears exactly its paired status flag. Fourth, each quick-change button raises one event carrying its mapped `Type`. The enable test should check each radio button in turn and assert that only that mode's inputs are enabled.